The included-formula update path no longer compiles: it reads TopLevelFormulaPriceListCalculationData straight from the entity, but only recipes carry that data. Recipes should keep passing their top-level price-list calculation data to the clone, and non-recipe formulas should get none.

When the included formula is refreshed, OverwriteFrom copies the entity into the matching self-or-sub formula. Then TopLevelFormulaPriceListCalculationData is set on the included formula, because the client does not know it. The code reads that property straight off Entity. The entity's declared type apparently no longer exposes it; it probably lives on RecipeBase. Neighbouring executors already handle ApplyProductionParameters this way, with the pattern (Entity as RecipeBase)?.

I'll use the same cast with null propagation rather than a hard cast. A hard cast would throw for non-recipe formulas, which can reach this path. For those, null goes into NorrorelCloner.Clone, so I need to check that Clone returns null for null input and does not throw. Other call sites in related files are being aligned with changed helper signatures. A test should check two things: a recipe entity yields a cloned, not shared, copy on includedFormula, and a non-recipe entity leaves the property null without an exception.